When the board runs out of moves, the reshuffle deals the pieces back at random. Random deals often line up three of a kind straight away, so the attempt is thrown out and tried again. The shuffle can then take many tries or give up without producing a playable board. A reshuffled board should come out with no ready-made match and at least one valid swap as reliably as possible. This matters most on boards like level 5's, which start with no move at all.

Today the shuffle keeps the elements already placed in shuffleInfos, takes the rest, shuffles them with DataUtil.ShuffleList and deals them in cellsList order with a running index. It then applies the result. It keeps the result only if GetCollapseMatchInfos finds nothing and HasSwap finds a move; otherwise it reverts with Apply(shuffleInfos, false) and, failing everything, returns false. Because nothing steers the deal, a run of three appears easily, and each such deal is a wasted attempt. I want to deal each empty cell the first remaining element that would not complete a run with the two cells to its left, or the two below it, and remove that element from the pool. I look at neighbours through what is dealt if the cell is in the shuffle. If it is not, I use the fixed element, and only when the cell is matchable. Inactive, unmatchable or not-yet-dealt cells count as nothing. This probably relies on cellsList running upward and rightward; I should check that.

If every remaining element would complete a run, FindIndex gives -1, so I fall back to the first one. The existing collapse check still rejects that deal, so the old retry stays as a safety net. This avoids ready-made matches but does not create moves; HasSwap still decides that. A test should enter the no-move level 5 board. It should check that play continues after the reshuffle: no match waiting on the board, and a swap available.